The main window's menu dialogs have no test coverage: export and trim, backup, saved filter and layout files, columns, callsign data, the UDP client and the statistics drill-down. These dialogs change or copy the user's history files, so their behaviour should be locked down by tests. The tests should sit alongside the existing decodes tests and share their helpers.

The dialog tests belong in their own file, but they need the test class's temp directory, its `Data` and `Lookup` paths, `NewDb`, `Rec` and the reflection helpers. So `DecodesTests` becomes partial, and the new file extends the same class instead of copying that setup. The `Call` helper finds a non-public method with `GetMethod(name, flags)` by name alone. That throws an ambiguous-match error as soon as a type has overloads with that name, which is probably true of some dialog helpers.

I'll have `Call` choose the overload from the runtime types of the arguments it receives. One catch is that a null argument would fail on `GetType()`, so callers must pass non-null values. Parameter types must accept the argument types, or no method is found. The tests should cover ADIF export order with header and footer, each trim choice leaving an empty history with Archive keeping the old file, and backup copying both files.